The page's grid is bound to a collection whose name, cnd_incidenciascb, says nothing about what it holds: the subject/group offer rows loaded for scheduling. This misleads anyone reading or changing the page. Rename it to say what it is, with no change in behaviour.

The field is an ObservableCollection of fa_Cartelera. It is filled row by row from de.value and serves as sfGrid.ItemsSource. Tag, the whole-subject removal loop and the rebuild that copies rows into elg all work on it. Its name reads like a leftover from an incidents combo box, so it hides what it really holds, the course offer. It is also easy to confuse with elg, which holds the chosen rows. A comment already has to explain that the grid is bound to this collection and not to elg. I'll rename it oferta.

This is a pure rename, so the field has to change at every reference across all parts of the page, or the build breaks. That covers the Add calls, the loops, the ItemsSource assignments and the comment that names the collection. The type, the initialiser and the order of every operation stay as they are. I won't change any of the logic in passing. That includes the module loop over 0 to 5 and the per-row badge decrement. The test is that the page compiles with the old identifier gone. The grid should show the same rows, and marking and unmarking should work as before.